The scroller control still hooks its stage add/remove handlers straight onto the display object's raw stage events. Display objects now expose public "was added"/"was removed" stage notifications, and controls should use those so every control subscribes the same way. Behaviour must not change.

Right now `Init` attaches `AddedToStageHandler` and `RemovedFromStageHandler` directly to `AddedToStage` and `RemovedFromStage`. The display object now has `WasAddedToStage` and `WasRemovedFromStage`, whose add and remove accessors just forward to those same events. So switching the subscriptions keeps the handlers on the same underlying events and changes nothing at runtime. Any unsubscription elsewhere that still uses the old names would still find the same delegate, but I want to check those spots and switch them to match. A test should add the control to a stage and remove it again, and check that each handler runs once.

While here, the first-selection branch tests `item?.DataItem is INestedScrollerData` and then uses `item.DataItem`. I'm dropping the `?.` so the check reads the same as the line after it. That does change things if `item` is ever null: it would throw instead of skipping the nested path. So I still need to confirm the callers never pass null before relying on this. A selection test with nested data should still expand the nested indexes.